Forms built on the generic FrmParametri base, such as the price form FrmPrezzi, do not reliably work against a connected board. They should show the value the board holds and send an edit back to it, as the specialised forms already do. The inputs/outputs form should also take its output captions from its own row of the language file, so the operator sees names like "Motoriduttore 1" rather than wrong or placeholder text.

The board test already seeds the slave's memory image, connects, opens the general form, and checks a read (6611 = 42) and a write (60) before disconnecting. No plain FrmParametri form is covered, so a broken read or write path for those forms would go unnoticed. I will seed parameter 10501 as &HD2 and 4, which is 1234 in low/high byte order. Because that value is above 255, a form that reads only one byte, or swaps the bytes, fails the check. I'll open FrmPrezzi through ssmnuImpostaPrezzi and pump so the board traffic can finish. Then I assert that TextBox0 reads "1234", move HScrollBar0 to 2000, pump again, and check that the two board bytes recombine to 2000. The seeding must happen before connecting, next to the other values. The form must be closed before ClickConnect so the disconnect check stays as it is.

The fix itself probably lives in the FrmParametri load and scroll handlers, and in how frmInOut looks up its language row. Those still need a look. The file-load test gets the same FrmPrezzi checks against DatiEeprom. A separate test makes sure that opening a form does not overwrite the last edit, since Mono raises ValueChanged while Minimum is being set. For the I/O form, I'm pinning one caption, Label18 = "Motoriduttore 1", after the LED asserts. That ties the caption to the form's own row of the language file, not to a default.